Sharing an item in MapCenter can crash instead of reporting a problem. When the share request fails at the transport level, or when the user's item sharing details come back empty, the dialog throws. Failures should produce a readable error message, and missing sharing data should simply mean "not shared with that group."

In the share completion handler, when the operation fails, the message box text is built from args.Result.Error.Message. If the request itself fails, for example on a network error, the error is probably carried on args.Error, and Result or Result.Error may be null. Building the message then throws a NullReferenceException, which hides the real failure. I'll prefer args.Error's message when it is set and fall back to args.Result.Error otherwise. That keeps the existing service-error path unchanged.

ItemInGroupList walks _userItemResponse.Sharing.groups without any checks. If the user-item response hasn't arrived yet, or it has no Sharing block or no groups array, this throws. Returning false fits the meaning: the item is in no groups. A test should cover a null response, a null Sharing, and a null groups array each returning false, plus a transport-level failure showing args.Error's message.